Several names in the activity and maze handling code are misspelled or unclear. There is `itmes`, a method called `ReseTileBonused`, a list of rolled dice called `dds1` that sits right next to `dds`, `rive` for the surviving entries, and `vnp` for the HP percentage. They make the code harder to read and search. I want these renamed to clear, correctly spelled names. Behaviour should stay exactly the same, including the keys sent to the client and the stored data.

This is a pure readability pass. In the return-event bonus handler, `itmes` only holds `config.GetBonusInfos()` before it goes to `role.GiveBonus`, so `items` is the obvious name. In the yummy-draw dice loop, `dds1` collects each rolled `index`. Its count is passed to `CostItem`, and the list itself is stored under the `"d"` key of `dds`. The name is easy to confuse with `dds`, so I'm calling it `faces`. The `"d"` key stays as it is, because the client probably reads it and the goal is no visible change. The theme method `ReseTileBonused` is missing a "t", so I'm renaming it to `ResetTileBonused` where it is declared and at this call site. Any other callers will need to be updated too, or the build breaks, so I still have to search the rest of the project for the old name.

In the maze files, `rive` holds the keys of player entries that are not `ShapeSkillRecord` and not dead, so `alive` fits and pairs with `die`. `vnp` is the value read from `"HpP"`, so `hpP` matches the stored key. Only local variables and one method name change. No logic, condition or data key is touched, so a successful compile plus the existing behaviour checks should be enough. There is nothing new for a test to pin down beyond confirming that the dice response and the reset of tile bonuses are unchanged.